Several billing forms still carry private async helpers that nothing appears to call. One example is the routine that reloads editable payment and invoice rows after adjustments are saved. Others load charges, apply expanded invoice ids, or collect patient ids. These helpers make the forms harder to read. They also suggest code paths that may not exist, such as a second splash form opening over an existing one. The goal is to remove these unreachable helpers while every reachable billing workflow keeps behaving exactly as it does today.

SaveAdjustmentsAsync builds an EditablePaymentContext from the selected ids. It filters InvoiceList down to the editable payments and collects their transaction ids. It opens a splash form, even when the caller already has one up, and creates a PaymentInsuranceService through the provider service. In the Pending state it loads editable transactions on the thread pool, drops list entries that match each returned invoice by payment, and adds the reloaded invoices. In any other state it does this only when invoice ids exist: it loads invoice infos and replaces entries by order id. It then refreshes the list, clears the grid selection and closes the splash. The splash close sits outside the using block, so an exception would leave the splash open.

The method is private, so any caller has to be in the same class, which may span partial files. I need to search the whole class for references before I delete it. If nothing calls it, I see no value in fixing the double splash or the unprotected close. Those are faults in code that never runs, and deleting the method is the honest outcome. The related helpers in the other billing forms get the same treatment: ApplyExpandedIdsAsync, LoadChargesFromInvoicesAsync, LoadCharges and CollectPatientIdsAsync.

Once the method is gone, some supporting types may have no other users: EditablePaymentContext, EditablePaymentLoader, PaymentMatcher, OrderIdMatcher, and the matching delegates in DelegateCache. I still need to check each one. I should remove one only if no other code references it. Otherwise I leave it alone.

Because no behaviour is meant to change, the key check is that the project builds without these methods. Beyond that, tests or a manual pass should confirm that ApplySelection and the CloseSplash path just above it work as before. Invoice and charge grids should load, filter and clear their selection exactly as they do today. No new test targets the deleted code.